Calling MelravanSdkUtils.Initialize() after Start has already initialised the SDK with AutoInitSdk on makes Init run a second time, and it throws because the RewardVideo module is already registered. A repeated initialise call should do nothing instead of crashing the game.

Init currently logs the SDK version and then registers its modules with modules.Add, starting with the RewardVideo manager. When AutoInitSdk is on, Start runs Init. A later call to the public Initialize runs it again, and the dictionary throws on the duplicate key. One fix would be to switch to indexer assignment or TryAdd. That would build a fresh RewardVideoAdManager and repeat everything else Init does, such as logging and setting up the other modules. The better fix is to make Init return early when IsInitialized is already true, and to set that flag at the top so any second call stops before doing anything. This assumes IsInitialized is not already set somewhere else before Init runs. I need to check that.

The summary on Initialize describes the crash. It should now say that a repeat call does nothing more. A test should turn AutoInitSdk on, let Start run, then call Initialize and check that nothing throws and that RewardVideo still works. Test setup probably needs to reset the flag between scenes.